A book made from the shipped "Story" template, chosen from the list the program builds at start-up, should start with the default favourite fonts and colours. Nothing checks this today, so a broken template file or a change to the default settings could quietly give new books the wrong fonts or colours.

I want a test of the full path a user takes. Program.LoadSettingsAndTemplates reads the Templates folder beside the built assembly and fills Program.lstTemplates. The user picks the entry titled "Story", and frmMiniBookCreator2 builds its MiniBook from it. The defaults to compare against come from UserSettings.LoadFromXML(null), which probably gives the built-in settings rather than a user file. The form does not expose its book, so I read the private "_mb" field through reflection. That ties the test to the field name, but I prefer it to adding a public member to production code just for a test.

Fonts compare directly with FavouriteFonts. The colour entries are probably a wrapper type that may not compare by value, so I cast each to System.Drawing.Color before comparing the sequences. Single() also makes the test fail if there is not exactly one template called "Story". The test needs the Templates folder copied into the test output, and that still needs a look.